The test helper that answers dialogs lets tests pass even when a dialog has no button for the queued answer: it forces the form's result anyway. A test that queues Yes for an OK-only box then passes. Unanswerable dialogs should fail the test.

Right now the handler looks for a Button among the form's controls and their direct children whose DialogResult equals the answer or whose Text equals answer.ToString(). If it finds one, it clicks it. Then, if form.DialogResult is still None, it sets the result to the answer itself. That last step hides real mismatches. A wrong answer against a dialog's actual buttons gets forced through, and so does a button whose click never produces a result. I want to use First instead of FirstOrDefault and just call PerformClick. Then a missing button throws at once, and the dialog's own button decides the result.

There are edge cases. The search only goes one level into child controls, so a button nested deeper now breaks the test. When nothing is queued, the answer defaults to OK, so any Yes/No dialog the tests reach without a queued answer now throws. I need to check the existing tests for both cases. A test should pin down two things: a queued answer with no matching button fails, and the normal paths still pass.